In the control that runs the queries behind the tables in dtTabellen, the Hashtable that holds the parameter values the user has already answered is misspelled as htPaameters. The name appears in every use of it and in a comment, so the code is harder to read and harder to search. The variable should be spelled htParameters everywhere it appears, comment included. Behaviour must not change: parameters already answered are still reused across tables and not asked for again.

Today one Hashtable, htPaameters, is created before the loop over dtTabellen.Rows and is shared by every table. For each query, only the parameter names not yet in it go into dicParam and are shown through ParameterEingeben. That form also receives the Hashtable itself. After OK, every value in dicParameterValues whose key is still missing is added. Afterwards, any name still missing from dicParameterValues is filled from the Hashtable indexer, which gives null if the prompt was cancelled. Nothing here is broken. The only issue is the typo, which makes the name hard to grep for and reads like a mistake.

I'm fixing it as a plain local rename to htParameters. I'm not swapping the Hashtable for a typed Dictionary, which the surrounding dicParam and dicParameterValues might suggest. That would change the type passed to the ParameterEingeben constructor. It would also turn the null-on-missing lookup, which the comment relies on, into an exception. Both are behavioural changes outside a cleanup. The comment that names the variable has to change with it so it stays accurate. Because the variable is local, no callers are affected.

Since the Hashtable is passed to ParameterEingeben, I should check whether that form's own parameter or field carries the same misspelling. If it does, it probably deserves a separate rename. In another file, exportVideo is also being renamed to exportTiff, because it configures a Picture_Tiff export. That is the same kind of naming cleanup. No new tests are needed beyond a build. Any existing check that a parameter answered for one table is not asked again for the next should still pass unchanged.